The 020 shell's windows cannot be built against the shared Win32 helper class in SOLMEREN.Tools. They call user32 functions it does not expose: reading a window's class name, releasing mouse capture, sending and posting messages. They also need a way to drag a borderless window by pressing on it. Until the helper provides these, the windows cannot compile, and borderless windows cannot be moved.

Today the helper only wraps the calls that Frm_Glass and Funs use, such as ShowWindowAsync and SetForegroundWindow. 020's windows also need GetClassName, ReleaseCapture, SendMessage and PostMessage, so I'm adding P/Invoke declarations for those next to the existing ones. GetClassName fills a StringBuilder, so I use CharSet.Auto to match the width of the buffer. For SendMessage and PostMessage, int wParam and lParam are enough for the messages these callers send, and they keep call sites simple. IntPtr parameters would be more general, but nothing here needs them.

For dragging, the callers want a single call that takes a Form. I'm adding MoveWindow(Form), which releases capture and then sends WM_SYSCOMMAND (0x112) with SC_MOVE plus HTCAPTION (0xF010 + 0x2). This hands the move loop to the system, so I don't have to track mouse deltas in every window. It needs System.Windows.Forms in this file. The name MoveWindow matches the user32 function but is not an import here, so it does not conflict. It only works on Windows, which is already true of this whole class. A test should check that pressing on a borderless window and dragging moves it. The 020 callers still need a look to confirm they pass a Form whose handle has already been created.